Template actions build file paths by appending template-relative paths to the temp mod build directory. Those relative paths use Windows-style backslash separators. On platforms where the backslash is not a path separator, the resulting paths do not point to the intended files or folders. The actions should resolve these paths correctly on the host OS.

Right now, ReplaceFileText builds the target path by concatenating `Env.TempModBuildDirectory` with the processed `fPath`. It builds the `ReplaceWithFile` source the same way. Nothing normalizes separators before the string reaches `File.Exists` or the read/write calls. Template paths and some hardcoded pieces, such as the `"automat\\"` segment in the skin action, use backslashes. On non-Windows systems those backslashes become literal filename characters, so lookups miss and writes land in the wrong place.

Fixing this at each call site with ad-hoc string replaces would scatter the same logic. The same concatenation pattern recurs in CreateDirectory, WriteTextFile, UpdateTextVariables, GenerateImageFile and the ScsMod actions. So I'll add one helper, `FileUtils.LocalPath`, and wrap every combined build-directory path in it. I'll wrap the whole concatenation, not just the relative part, so the base directory gets normalized too. The missing-file exception for `ReplaceWithFile` will then report the normalized path.

Tests should pin two behaviours. First, a backslash-separated template path resolves to an existing file on the current OS. Second, a trailing separator survives normalization, since CreateDirectory relies on `Path.GetDirectoryName`.